The test harness's scene-building helper class is called `Game`, which reads like part of the game itself rather than test scaffolding. It is easy to confuse with, or clash with, the game's own types. The helper is being renamed to `Host`, and test authors will call it by that name. Every test that builds objects through it, such as the leaderboard and book-page setup in the Play Games tests, needs to use the new name. The tests should compile and behave exactly as before, with no trace of the old name.

Today the Play Games tests build their fixtures through the static helper `Game`. `Row` calls `Game.Child` for the row and its Rank, Name and Points children. `Screen` creates the Leaderboard object with it. The test body uses it for the book Page and the Second text under it. Each call takes a name and a parent transform and returns a `GameObject`, which the test then configures. Once the helper class is renamed to `Host`, these call sites no longer compile. The problem is the name only, not behaviour.

I could keep a thin `Game` class forwarding to `Host`, or add a using alias in each test file. That would leave two names for one thing and keep the confusion the rename is meant to end. So I change each call to `Host.Child` and keep the arguments exactly as they are: the same names, parents and order. The inactive-before-adding-components pattern in `Screen` and for the page must also stay as it is. These tests depend on rows being made when the screen is shown, so altering call order there would change what they test. The same substitution is needed in the other test files that use `Child`, `SceneRoot` or `Setup` on the helper. Any remaining references across the test project probably still need a look, since one missed file breaks the whole test build.

No new test is needed. The existing leaderboard assertions, such as the per-board scores, and the row-2 name sync should pass unchanged. A clean build with no remaining `Game.` helper references is the main check.